The boot object only moves on to the home scene when an ad callback reports the ad closed or failed. Startup should instead load the shared sounds and reach home reliably, exactly once. Screen notifications to the SDK should accept any screen name, and the icon ad list should be showable from the game.

Right now Awake keeps the object across scenes and then registers a setGameReady callback with ADControl. On CLOSE or FAILED, that callback forces LandscapeLeft, runs a short DOLocalMoveZ tween and calls Application.LoadLevel("home"). Home therefore depends entirely on the SDK's ad state. If the callback never fires, the game stays on boot, and if it fires more than once, home could load more than once. I am replacing that registration with a call to loadSoundCommon, which loads the common sound set at boot. I need to confirm which code now loads home and applies the orientation, probably the sound loader's completion or ADControl itself, so that home still loads exactly once.

UTAshowTableScreen only calls ToString on its argument. Widening the parameter from TableScreenEnum to object lets callers pass other enums, such as Scenes, or plain strings, and the behaviour stays the same. A null argument would throw, though the enum parameter cannot be null now. I am also adding UTAshowIconList, which forwards to ADControl.ShowIconAD. A boot test should check that home is loaded once, that initAD is logged and that the TOP banner is shown.